The DID data parser in the RENVAREL image FFD log analyser crashes when the log buffer holds non-hex text where the entry count or an entry's length field should be. A FormatException escapes and aborts analysis of the whole log. Malformed input should be reported as an error message in the analysis output, and any entries already parsed should be kept, as happens today for short or truncated entries.

Right now the method reads the first two characters of the buffer with Convert.ToInt32(..., 16) as the entry count. Then, for each entry, it reads a length field of one or four bytes with int.Parse using HexNumber and doubles it to get a character count. Both calls throw FormatException on non-hex characters. The method already reports other bad input without throwing: for a short ID or value it appends a resource-formatted message to errorDataBuilder and breaks. A malformed count or length is the same kind of data defect, so it should get the same handling. The sibling analysers for PKSB, PVM and FCM TSS3 need the same treatment.

I wrap each parse in its own try/catch for FormatException only, rather than one catch around the whole loop, so entries parsed before the bad one survive. A bad count occurs before anything is parsed, so I set o_didDataList to a new empty dictionary, append ex.Message, and return the error text. A bad length appends ex.Message and breaks, so the normal exit path still runs afterward. I leave overflow from doubling a large four-byte length alone and do not catch OverflowException. Tests should cover three cases: a non-hex count, which should give an empty list and the message; a good first entry followed by a non-hex length, which should keep the first entry; and valid input, which should be unchanged.